The retroactive increment process gets the wrong position code. When a row has a non-null CodPosicion, the value passed on is the row's CodOcurrenciaRef instead, so retroactive calculations are tied to the wrong position. The row's actual position code should be passed through.

In the loop that unpacks each drDato row before calling prcIncrementoRetroactivo.IniciarValoresRetroActivos, every nullable column follows the same pattern. If the column is null it becomes DBNull.Value, otherwise it takes the row's value. For valorCodPosicion the null check correctly tests IsCodPosicionNull, but the else branch reads drDato.CodOcurrenciaRef. That looks like a copy-paste slip from the line above. As a result, a row with a position gets its occurrence reference sent as the position, and a row with a position but no reference may probably throw when the typed accessor reads a null column.

The fix is to read drDato.CodPosicion in that branch, which matches the sibling lines. The null handling and the positional argument order stay as they are. A test should build a row whose CodPosicion and CodOcurrenciaRef differ, and check that the position value handed to IniciarValoresRetroActivos equals CodPosicion. It should also check that a null CodPosicion still yields DBNull.Value.